Refreshing the notice list can crash the screen or show a broken list. The background load clears and replaces the list the adapter is showing while the UI is still drawing it. Recycled row views can also throw on a duplicate position. The list should refresh cleanly every time.

Right now the `GetData` callback runs on the worker side of `AsynGetData`. Inside it, `this.listSource.Clear()` is called and then `listSource` is reassigned from `client.GetNoticeList()`. That mutates the collection the adapter may be enumerating on the UI thread before `NotifyDataSetChanged` runs, so the adapter can see an empty or half-swapped list. I'll have the worker fill a local `loadedList` and leave shared state alone. The assignment to `listSource` moves into `AynExcuteFinished`, next to setting `dataAdt.DataSource` and notifying. I'm assuming that callback runs on the UI thread, which I still need to confirm. Locking around `listSource` would be heavier and still leaves the adapter out of sync.

In the adapter's view caching, `mapview.Add(position, convertView)` throws if the position key already exists. That can probably happen when `GetView` is called again for the same position with a null `convertView`, for example after a refresh. The indexer overwrites instead, and the newest view wins.

A test should run a refresh while the list is on screen and check there are no exceptions. It should also check that rows match the fetched data after the refresh.